Several stage test classes each carry their own copy of the same small helpers. One seeds a save with a clear count so Game Start opens a given stage. Another pulls out what a `show` command printed. A third asserts that a stage cleared and that Next Stage opened the following one. The copies have already drifted in name, argument order and how the save gets written. They should be shared by all the stage tests so new stage tests stay short and consistent.

Today the stage test classes each set up a save their own way. Stages034Tests writes SaveData.txt directly with a CLEAR_COUNT line. Stages020Tests and Stages051Tests reset the engine, set CLEAR_COUNT through the SaveData singleton and call save(). Stages051Tests also sets Engine.GameAssembly first. All of them then pass "--data" and the folder to GameRun.Play. The show-extraction helper exists in two forms, one returning only the last `show` and one indexed from either end. The cleared assertion has the same two checks but appears under different names and argument orders.

I'll put one of each on GameRun. PlayFrom writes the save file directly, because that avoids touching engine singletons from a helper. It appends "--data" after the caller's own args, so Stages020's --set arguments still pass through. I need to check that the file format is what the game reads. I also need to check that the Stages051 tests still pass without Engine.GameAssembly being set. Shown uses the indexed form, and -1 gives the old "last" behaviour. AssertCleared takes output first. The existing stage tests are the real check: after the callers switch over, they should pass unchanged.